The edit and detail buttons on a building element shape can only be told apart by their child index or their interactivity-style text. Code and tests that need a particular button should be able to find it reliably by a stable identity.

Today the shape creates its buttons from the brainstorming factory and adds them to Shapes. The QuickTipLabel one is the edit marker at index 2, and the Mindmap4_Subtopic6 one is the detail marker at index 3. Each gets an NInteractivityStyle with a caption such as "Edit Element" or "Detailed view" and has routing disabled, but neither has a Name. Anything that wants a button has to rely on its index, which breaks as soon as children are reordered or inserted, or on the tooltip text, which is UI wording. I am setting Name to "Notepad" and "Examine". These are short, stable labels, kept separate from the display captions so the captions can change freely.

Code that looks up buttons by position should probably move to name lookup, though I still need to check where that happens. Tests can now pick a button by name and drive the plug-in's private handlers through the reflective Call helper. A test should check that each button carries its expected name and that the names are unique among the shape's children.